When a database whose version is 2006 is opened, the "Identifiers and global properties" manager leaves out global properties that exist, such as COMPCLASS, from its list of existing properties. Every global property that is read should appear there, whatever the database version, so users can see and edit them.

In the loop that builds each apedProperty, the step that puts the property into allGlobalProps sits inside the same inner block that works out allOldValues and assigns apedProperty.OldValues. It adds the property if ContainsKey is false and otherwise replaces it with SetByIndex at IndexOfKey. So a property is only registered when that inner condition holds. For a 2006 database it probably does not hold, and properties like COMPCLASS are built but never reach the list that feeds comboBoxExistingProperties.

The fix is to close the inner block before the registration, so the add-or-replace runs for every property in that branch. The old-value handling stays as it is. I should still check whether anything downstream assumes every property in allGlobalProps has OldValues set. A test should set DatabaseVersion to "2006", open the manager from the menu, and assert that COMPCLASS is among the combo box items.